The config test window builds a label and a step button for every config index, but the loop keeps a redundant local copy of the loop variable just for the button callback. I'd like this simpler without changing behaviour: each button must still step only its own config entry.

Right now the loop over Enum.GetValues(typeof(AppEngine.ConfigIndex)) names its variable item and copies it into a local ci. That ci is used for the label key, the button name, the Refresh call and the lambda passed to onClick. The copy is the old guard against closures in a foreach all sharing one variable and seeing the last enum value. Since C# 5, the foreach variable is scoped to each iteration, so capturing it directly gives each lambda its own value. I can name the loop variable ci and drop the copy, leaving the loop body as it is.

The one risk is the compiler the project builds with. If it used pre-C# 5 foreach semantics, every button would call StepConfig with the last ConfigIndex. I still need to confirm the language version in use. A test should create the window, invoke each button's onClick, and check that only the matching entry in m_lines changes.